Some CG sequences fail at runtime. When a move path has no camera path animator, the one the code creates can end up on the wrong object, so the camera doesn't follow the path. A config value with more than three parts also throws instead of loading. Both should play cleanly.

When `_MovePath` has no `CameraPathAnimator` among its children, the code takes `ToolDispose.FirstChildLevel(_MovePath.gameObject, 1)` and adds the animator there. That is whatever object sits at that child level, which is probably not the one holding the camera path. We already have `_CameraPath`, so I'll attach the animator to `_CameraPath.gameObject`. The animator then lives on the object it drives and no longer depends on the hierarchy layout. The existing null check on the source object stays.

Further down, the parse loop runs to `_PertsArray.Length` but writes into `_RealValueArray`, which has a fixed size of 3. Any split result longer than three overflows the array. I'll bound the loop by `_RealValueArray.Length` so only the first three parts are parsed. This fixes the overflow but does not cover fewer than three parts. I still need to check whether the early return just above guards that case. Tests should cover a path with no existing animator and inputs with three and with more than three parts.